DeviceIdentity builds its client identity and tunnel config paths straight from the configured NorbeVio data directory. Other parts of the client normalize that setting first. When the configured value isn't already in normalized form, DeviceIdentity reads and clears files at paths that differ from the ones the rest of the client uses. Every component should agree on the same location.

Right now DeviceIdentity joins _options.DataDirectory with the identity file name directly. It does this when it loads the durable identity source through _file.LoadAsync. It also does it when reprovisioning: if Beta1StorageMigration.BeginReprovision returns false, it clears "tunnels/NorbeVio.conf" and the identity file. ClientIdentityStore is being switched to go through NorbeVioPathDefaults.NormalizeDataDirectory for its identity path and its tunnel-config clear. If DeviceIdentity keeps using the raw value, the two classes can end up pointing at different files. Then a reprovision might leave the real identity in place while clearing a path nobody reads.

I'm wrapping each DataDirectory use in DeviceIdentity with NormalizeDataDirectory, which matches the store. I could route everything through ClientIdentityStore's path resolver, which also checks the file name. But that is internal to the store, and the smaller, consistent change is to call the shared normalizer. A test should configure a non-normalized data directory and assert that DeviceIdentity loads and clears the same paths ClientIdentityStore does. I should also check the remaining code in DeviceIdentity, such as ResolveLegacyPath, for raw uses.